When printing under Mono, the page layouts break. PageSettings.PrintableArea comes back empty, so every layout that sizes or aligns content from the printable area places text wrongly or off the paper. Text is also placed in points while other coordinates are in hundredths of an inch. Message, open-table and loss prints, along with the other slips, should fit on the paper as they do on Windows.

Each print handler in this file begins a page by copying e.PageSettings.PrintableArea into m_printablearea. It does this for the message print, the open-table print and the loss print, and the layout code then measures widths and alignments against that field. On Mono the rectangle is empty, so every percentage width collapses to zero. Mono's printer Graphics also places text in points (1/72 inch) while taking other coordinates in hundredths of an inch. I want a single private helper in the shared class that returns PageSettings.PrintableArea when it is set. When it is empty, the helper builds a rectangle from PaperSize scaled by 0.72, which is the paper's size in points, so text placement lands on the paper. Windows behaviour stays as it is because the non-empty case passes through unchanged.

Every handler in the other files of that class has to switch to the helper as well. Code that later narrows m_printablearea, such as the width reduced by 5, will now work on the fallback rectangle. A test should run with an empty PrintableArea and check that the fallback equals 0.72 times the paper width and height, and also check that a non-empty area comes back unchanged.